The example program that hosts one level scene only touches a thin slice of the game. It builds the robot, its status, the HUD and a glow, then fakes progress by granting gears directly instead of letting the robot collect them. The world setup, the gear pickup, store listing, billing notices, analytics and saving are never run, so breakage there goes unnoticed. The walkthrough should build those parts as a scene would, collect gears by touching a pickup, report level start and finish, print store results, and end by writing an encrypted save to the data folder and reporting its size.

Right now `Build` creates the Cordy object inactive, fills in its fields and then activates it, but most other objects are made with `new GameObject(...)` followed by `AddComponent` and a field assignment. For components whose `Awake` reads those fields, that order is wrong: `Awake` runs before the field is set. Since I am about to add several such components (`World`, `PlugPickup`, `ListingMgr`, `Analytics`, `BillingMgr`), I want one small generic helper, `Make<T>`, that builds the object inactive, applies a setter, then activates it. That mirrors how a scene deserialises fields before `Awake`, and it saves repeating the same dance that Cordy's setup already does by hand.

The run currently calls `status.EarnGears(5)` to fake progress, which skips the pickup path entirely. I would rather send `OnTriggerEnter` to the pickup with the robot's collider, so the gear count comes from the real collection logic. The pickup probably expects a child to spin at `rotorSpeed`, so I give it a "Rotor" child; that assumption still needs a look in `PlugPickup`. Around the touch I call `LevelStarted` and `LevelFinished(true)` on analytics, and I subscribe to `RequestReceived` on billing only to print the result type and code, nothing more.

The save at the end uses the game's own `EncryptedIO` with a `StorageHandle`, writing `GameDataTest.Test` filled from `gearCount`, `playSeconds` and a name. A coroutine needs a live MonoBehaviour to run on, so a bare `SaveRunner` class serves that role rather than borrowing some game component with its own side effects. `Application.dataPath` has to point somewhere writable, so I set it to a folder under the temp path before writing. The file lands at "save/slot0-Data" under that folder, judging by how the write names it; I should confirm the suffix. Stepping three frames is probably enough for the write coroutine, but if it takes longer the `FileInfo` length call throws, so that is the edge to watch.

A test should pin down that the report after the touch shows gears that came from the pickup, that the analytics calls run without error, and that the final line prints the handle's result and a non-zero byte count for the save file.